The axis classes in SolvoTro.IxsaVex.Charting declare their XML template overrides with TemplateFlags qualified as IxsaVex.SeriesData.TemplateFlags. The flags type lives in the Charting namespace, so these overrides no longer match their base signatures and the project fails to build. Please make them compile again.

WriteToXmlNode and ReadFromXmlNode in this axis class take a flags parameter typed IxsaVex.SeriesData.TemplateFlags. That relative qualification is probably what breaks the build now. TemplateFlags lives in SolvoTro.IxsaVex.Charting, so the parameter type no longer matches the base declaration and the override either fails to resolve or fails to override. The fix is to spell the parameter as SolvoTro.IxsaVex.Charting.TemplateFlags in both overrides. I could instead add a using directive or write the bare name. The fully qualified form is clearer here, because SeriesData and GSNet.Charting are both also imported around this code, and it removes any doubt about which type is meant.

The method bodies, including the Ignore3DYAxis check and the read/write symmetry, stay as they are. The sibling axis classes carry the same pair of overrides and need the same edit. Other files need using directives for the moved types. The real check is that the solution builds and these overrides bind to the base virtuals. A template round-trip test that passes the suppressing flag would confirm that the skipped settings keep their values.